The AD243x slave node class is split across many source files, and each piece declares the whole type again with its own attributes and stacking direction. The project cannot build as one coherent type. The node should be a single class with one consistent set of metadata.

Right now `ad243x_slave_cell` is declared as a full, non-partial class in many files, and each copy carries its own `Serializable`, `UIable`, `ToolboxBitmap`, `CellFriendlyName`, `RequiredAlgIntf` and `Stacking` attributes. The stacking directions disagree with each other: None, Bottom, Horizontal, StackRight, BACKWARD, Down, Either, BiDir and a default value. Several copies also declare `public static string exceptions`. The compiler rejects duplicate type definitions, and merging the copies as they are would give duplicate attributes and a duplicate field. `ad242x_slave_cell` has the same problem.

I will make every piece `partial` and strip the attributes and the repeated `exceptions` field from each one. That is simpler than folding every method into one file, and it keeps the existing file split. The attributes and one `exceptions` field then need exactly one home, probably a single declaration elsewhere. Which stacking direction wins still needs a look, because the copies contradict each other. The static constructor that initializes `exceptions` depends on that one field existing.

A test should confirm the project builds. It should also use reflection to check that the type carries exactly one `CellFriendlyName("AD243x Slave Node")`, `ToolboxItem(false)`, `RequiredAlgIntf` naming `IA2B243x_Slave_Node`, and the chosen `Stacking` value.